In the entity edit form, the methods that handle field groups name their local copies as if they were fields. OpenEditFieldGroupModal calls its copy editField, and AddNewFieldGroup calls its copy newField, yet both hold an EntityFieldGroupEditViewModel. This misleads anyone reading or changing the field-group code next to the field-handling code. The local names should say that these are field groups. Behaviour must stay exactly the same. This belongs with a broader effort to make variable names in the codebase match what they hold.

OpenEditFieldGroupModal makes a deep copy of the given group by serialising it to JSON and deserialising it again. It then loads the default permissions from the API, replaces their Permissions with the ones currently held on the form, and passes the copy and the permissions to EditFieldGroupModal.Open. AddNewFieldGroup makes the same kind of copy and gives it a fresh Guid. It adds the copy to Entity.FieldGroups and registers an empty field list in FieldsByGroup under the lower-cased id.

In both methods the local variable is named like a field: editField and newField. The type and everything done with it is about groups. The names were probably copied from the neighbouring field methods. In a form that handles both fields and field groups, that is an easy source of confusion.

I am renaming them to editFieldGroup and newFieldGroup. These mirror the method names and leave no doubt about what they hold. I considered shorter names such as group or copy, but the edit/new prefix lines up with the methods and with the rest of the form, so I'm keeping that pattern.

Both variables are locals, so every use is inside its own method. For each one I update the declaration and every reference: the Open call, the FieldGroupId assignment, the Add call and the FieldsByGroup key. Nothing outside the methods depends on these names. The serialisation round-trip, the id generation and the lower-case dictionary key all stay as they are. No test needs to change. If there is a test around AddNewFieldGroup, it should keep passing as it is: a new group gets a new id and has an empty list registered under that id's lower-case string.